The zip-folder helper copies its file and directory arrays into pointless local aliases (array2, array3) before looping over them. This makes the code harder to read for no gain. It should index fileSystemEntries and directories directly, and archive behaviour must stay exactly the same.

Right now the method takes fileSystemEntries and directories and assigns each to a throwaway local, array2 and array3. It then loops over that copy by index. These are reference copies of the same arrays, so the alias adds nothing. It only makes a reader check whether the array is swapped or changed somewhere in between. I'll drop both aliases and read the original arrays directly in the loop condition and in the element access. I'm keeping the existing loop shape, including the odd `i = 1 + i` increment, instead of rewriting it as a foreach. That way the change stays purely about removing the aliases and is trivially checkable.

Nothing about entry naming changes. The entryPrefix handling, the explicit folder entry written before recursing so that empty subfolders still appear, and the DateTime stamping are all untouched. I'm doing similar dead-local cleanup in the sibling helpers. A test should zip a folder that has files, a nested subfolder and an empty subfolder, then confirm the entry names match what the method produced before.